The HTML diff report that compares original and updated dialogue currently drops dialogue lines straight into the table cells. When a line contains characters such as angle brackets or ampersands, which dialogue often does for placeholders, tags or plain punctuation, the browser reads them as markup. Text then vanishes, shows up mangled, or bleeds into the table layout. Every key and value should appear in the report exactly as written in the dialogue files, so reviewers can trust that what they see is the real content of each line.

The table writer builds each row cell by cell. For the updated side and the original side it sets an inline style, opens a Td, writes a string formatted as "[key] value", and closes the tag. That happens in four places: the updated cell, the original cell when a matching original pair is found, the original cell in the DUMMY-key branch, and the updated cell in the later branch. All four use tableWriter.Write, which sends the string to the output unchanged. So any '<', '>' or '&' in a key or value becomes part of the HTML rather than visible text. That is why lines holding something like "<name>" disappear or break the row.

The fix belongs where the text is emitted. HtmlTextWriter already has WriteEncodedText, which escapes the special characters before writing. I can swap it in for Write at those four call sites and keep the "[{0}] {1}" format exactly as it is. I could encode the values up front while the dictionaries are loaded, but then the stored data would no longer match the source files, and the comparison between original and updated values would run on altered strings. Encoding only at output keeps the data and the diff logic untouched.

The key is encoded along with the value because both go through the same formatted string, so an odd character in a key is also shown literally. The style attributes go through AddAttribute, which the writer handles on its own, so I leave them alone. Other text the report writes, such as header cells or the text for empty or missing entries, probably needs the same treatment if it can ever carry dialogue content, so I still need to check the rest of the method for plain Write calls. Characters outside ASCII may come out as numeric entities, but browsers render those the same, so the visible text does not change.

A test should feed a pair whose value contains "<b>", "&" and a quote, generate the report, and confirm that the cell markup holds the escaped forms and that the rendered text reads exactly "[key] value". It should cover both the updated column and the original column, including the DUMMY-key path.